Several spellings are wrong in the Nano3InformationTopologyPanel code. The handler that resizes the structure grid when a column width changes is misnamed ("With" instead of "Width"), and so is its running-total variable. A region header reads "Propreties". These mistakes make the code harder to search and read. Fix the spellings without changing how the panel behaves.

When any column of dataGridViewStructure changes width, the panel runs a handler that adds up every column's Width, applies that total to the grid's Width, and then sets the panel's own Width to the grid's Left plus the same total. The handler is called OnColumnWithChanged and its accumulator is newWith. Both names are misspellings of "width", which makes the handler easy to miss when searching for width-related code. A region directive further down also says "Propreties". None of this is a bug. It is naming only, so I want a pure rename that leaves the sizing logic exactly as it is.

I'll rename the method to OnColumnWidthChanged and the local to newWidth. The subscription in the setup code has to point at the new method name in the same edit, or the build breaks. The handler is private, so I expect no callers outside this class, but a quick search is worth doing in case a designer file or reflection refers to the old name. The region text is a comment-level directive and changes nothing when compiled. Since behaviour stays the same, there is nothing new to test. Any existing test or manual check that resizing a column keeps the panel width equal to the grid's Left plus the sum of column widths should still pass.